After a type's name ("type Point |"), the editor suggests `extends`, `with` and `{`. These suggestions are built apart from the other keyword completions, so where they insert at the cursor is not worked out the same way. They should anchor and insert exactly as the rest of the keyword completions do.

Right now this path returns null unless the text between the end of the name and the cursor is non-empty and only tabs or spaces, and nothing but whitespace follows the cursor on the line. Otherwise it builds three items with `Word`, passing the raw `offset` to each one. Each item therefore handles the cursor position on its own. That probably differs from how the other keyword completions anchor their edits. I want one `CompletionAnchor` built from `offset` and passed by ref to a `Kw` helper for all three items. That way they share the same anchor state, and any work the helper does on it, like working out the edit span, happens once and is reused. Passing the bare offset to `Kw` would lose that shared state.

The insert texts, details and sort keys "0", "1" and "2" stay the same, including the `{` snippet with `$0`. I still need to check the `Kw` and `CompletionAnchor` definitions. I also need to see whether any other callers of `Word` remain. A test should pin three things. "type Point |" yields the three items in that order, inserted at the cursor. "type Point x|" yields none. Any non-whitespace text after the cursor yields none.